Two doc comments in the Module1 partial class point readers to a file called "Module1.3.cs" for AddButtonToFLow, Increase and ImageToBytes. That file now has a descriptive name, so the comments send people looking for a file that does not exist. The references should name the file as it is now called.

The class summary on Module1 and the summary on ImageToBytes both say the original members live in Module1.3.cs, which is out of the build. That partial file is being renamed to Module1.NativeAccessors.cs so its name says what it holds. The old numeric name would otherwise linger only in these comments and point nowhere. The fix is text-only: swap the file name in both summaries and leave the wording "out of the build" and the member names AddButtonToFLow, Increase and ImageToBytes as they are.

The rename itself probably needs care in the project file. If that file lists excluded sources by name, the entry has to follow the rename so the file stays out of compilation. I still need to search the rest of the project for other mentions of Module1.3.cs. No behaviour changes, so a build is enough to check it; there is nothing for a unit test to pin down.